The interface property setters on the CAD data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. They never do. When there is no CAD context at all, the setter fails with a NullReferenceException. When a context exists but has no command scope, the write goes through without any error. Every one of these interface setters should throw NoTransactionException whenever the context or its command scope is missing. That way, writes outside a transaction are reported clearly and consistently, not crashing or slipping through unnoticed.

Each explicit interface setter here follows the same pattern. It checks the CAD context, assigns through the public property (AvailabilityTime, CommonEventId, InformationScope, IsActive, ItemNumber, LockingTerminal, the Revision and Updated fields), and in some cases then forces the interface copy. The comments around these checks rely on the guard: one says the context check must pass before any part of a composite key is written, and another says NoTransactionException is raised only when the condition holds.

The condition joins the two tests with &&. When CADSystem.CadContext is null, the left side is true, so the right side runs and dereferences the null context. That produces a NullReferenceException, not the intended exception. When the context is not null, the left side is false and the whole expression short-circuits to false. The CommandScope test is never reached, and a missing scope is never caught. The guard therefore cannot throw NoTransactionException in either case. The intended logic is "no context, or no scope", and with || both cases are covered. Short-circuiting also means CommandScope is read only when the context is known to be non-null.

I am changing only the operator in each setter and keeping the existing shape: the same two reads of CADSystem.CadContext, in the brace, one-line or parenthesised form each file already uses. A null-conditional check, or moving the check into a shared helper, would also work. However, the same faulty line appears in many setters across many data classes, and keeping the fix to a single operator makes the correction easy to verify everywhere. It also avoids bundling a refactor with a behaviour fix. The check still reads the static context twice. If that context could change between the reads on another thread, the result could be inconsistent, but that was already true before and is probably not a concern for how these setters are used.

This change is visible to callers. Code that currently writes through these interfaces while a context exists but has no command scope succeeds today and will start getting NoTransactionException. Before landing this, I need to look at who calls these interface setters, such as loaders, mappers and initialisation paths, and confirm they run inside a command scope. Any that relied on the silent pass need to be wrapped properly rather than have the guard weakened. Code that currently catches NullReferenceException around these writes would also behave differently, which is worth a search.

The same defect is in every sibling data class that uses this guard, so all of those setters get the identical correction. I will search the whole project for the "== null &&" pattern next to CommandScope so none is missed, since more classes than the ones I am editing probably carry it.

Tests should cover three cases for at least one setter in each class, ideally driven over all interface properties. First, with CADSystem.CadContext null, setting the property throws NoTransactionException and not NullReferenceException. Second, with a context whose CommandScope is null, it throws NoTransactionException and neither the public value nor the interface copy changes. Third, with a context and a scope present, the value is stored in the public property and read back through the interface getter. For the composite-key setters, a test should also confirm that neither key part is written when the guard throws.